The "update geometries from shape" wizard form no longer compiles against the current shared control and GIS libraries. It uses a file-dialog enum value and an unqualified shape-file helper call that no longer resolve. It needs to build again and keep working as before.

In frmAssiUpdateGeometriesFromShape, the txtShapeFile_FileDialog handler sets DialogType to Eingabe.eDialogType.Open. The validation path calls clsFunctions.OpenShapeFile(sDSN) without qualification. Neither resolves cleanly any more. The dialog-type enum now carries a single name, OpenFileDialog, for opening a file. The bare clsFunctions is probably ambiguous or binds to a different class, because the shape helper lives in NORNERIO.Standard.GIS. Sibling wizards have the same drift, with names like Oeffnen, OpenFile and oFile, so this is one consistent rename across the forms rather than something local.

I'll switch to OpenFileDialog and fully qualify NORNERIO.Standard.GIS.clsFunctions.OpenShapeFile, as the other wizards do. That is better than adding an Imports alias, which could clash with any other clsFunctions in scope. Behaviour should stay the same. The Geopackage versus shape title and filter logic and the Nothing check with its message are untouched. To check it, I'd confirm the file picker still opens in open mode and that an unreadable .shp still shows the "kann nicht geöffnet werden" message.